Several helpers on DataPresenterBase are called through `this` even though they use no instance state. Among them are the selectable-item field-layout lookup, the toggle-expanded and card-collapse checks, the scroll-value helper, the panel-settings lookup, localized string retrieval and the cell-panel-for-resize lookup. Analyzers flag these as members that could be static, and instance-style calls hide the fact that they do not depend on the control. I want these helpers made static and their call sites updated, with no change in behavior.

Right now DataPresenterBase calls helpers such as GetFieldLayoutForSelectableItem, CanToggleIsExpanded, CanToggleCardCollapsedState, CanToggleEmptyCardCellsCollapsedState and GetScrollValueHelper through `this`. The class is spread across partial files, and other files do the same with GetPanelSettings, GetString and GetCellPanelForResize. These helpers work only from their arguments. For example, the horizontal scroll value passes scrollInfo.HorizontalOffset together with a ref to _cachedHorizValue. Calling them as instance members suggests a dependency on the control that does not exist.

My plan is to mark each helper static and qualify every call as DataPresenterBase.X. Leaving the bare name would also compile, but the explicit qualifier makes the static nature clear at a glance. Before marking a method static, I need to confirm its body really touches no instance members. GetScrollValueHelper writes to _cachedHorizValue only through the ref parameter, so it is probably fine, but I still need to check its body. The vertical counterpart probably makes the same call with its own cache field, and it has to be qualified the same way. If any of these methods is virtual or an override, it cannot become static, so I check each one. GetString has at least one overload taking a format argument, and every overload that is called statically must be made static as well.

Call sites exist in several partial files: command enabling, the data-error dialog, export-disabled messages, panel caching and field resizing. The build will catch any call site I miss. There is no behavior change, so the existing tests for these paths should be enough. A test could still confirm that ToggleRecordIsExpanded enablement and the horizontal scroll value behave the same as before.